The signing workflow class has built up compiler and analyzer noise: an unused local holding the certificate's private key, a Linq import that is barely needed, boolean ternaries that only restate their condition, string interpolations wrapping a single message, a catch block that names an exception just to discard it, and null-coalescing defaults in the progress helper on values that cannot be null at that point. Please tidy these so the file builds cleanly and reads plainly. Signing, uploading, progress reporting and error messages must keep working exactly as they do now.

The code works, but it says more than it means. Several success checks are written as `signedXml != null ? true : false`. Every `RestException` handler, and two of the general `Exception` handlers, pass `$"{apiEx.Message}"` or `$"{ex.Message}"` to `ProcessDone`. The batch path has `catch (Exception ex) { ex.ToString(); }`, which names the exception only to throw away the string it builds. It also counts `signedDataList` with the Linq `Count()` extension. Near the top of the upload flow there is `RSA rsa = this._x509.GetRSAPrivateKey();`, and nothing in that method reads `rsa` afterward.

Most of this can be changed without touching behaviour. A ternary that returns true or false is the same as its comparison. Interpolating one string gives back that string, unless it is null. If a `Message` ever came back null, `ProcessDone` would now get null where it used to get an empty string, so I want to glance at how `ProcessDone` uses its message. In practice exception messages are not null. The empty `catch { }` still swallows everything, same as before. For the count I switch to the `Count` property. That only compiles if `signedDataList` is a `List` or some other collection, which I'll confirm. Once it is the property, the Linq import only goes if nothing else in the file uses Linq, and the build will tell me.

The unused `rsa` local needs more care than the rest. `GetRSAPrivateKey` is not a plain field read. On a hardware token it can open the key or bring up a PIN prompt, so calling it early may have had a side effect even though the result was dropped. The signing calls further down probably get at the key themselves, so removing the early call should only change when any prompt appears, not whether signing succeeds. I still want to run one signing against a real token to be sure nothing depended on the key being opened at that point.

In the progress helper, the `else if` branch is only reached when `minValue` is not null. That makes `minValue ?? 0` and `minValue ?? 1` dead defaults there, and `value < minValue` and `minValue.Value` behave exactly as before. The first branch is different. It runs when `minValue` is null, and today `incrementValue ?? 0` quietly adds nothing if the increment is also null. With `incrementValue.Value`, that case throws instead. So I have to check every caller of `changeProgressbarValue`, or its equivalent, and confirm that none passes both arguments as null. The visible calls pass `(null, 100)`, which is fine. If some caller does pass both as null, I keep the coalescing in that branch and drop it only where it is truly redundant.

Everything else stays as it is. The comments about forcing the bar to 100 before `ProcessDone`, and the note that "400" is decided before sending, still describe what the code does. The TLS protocol setup is left alone. No other file needs to change.

For tests, a few things matter. A failed signature must still be treated as unsuccessful even when the upload call succeeds. A `RestException` must still push the progress bar to 100 in the handlers that do so now, and pass exactly its message, with code "-1", to `ProcessDone`. Batch mode must count as successful only when `signedDataList` has at least one entry. On the progress helper, the test should cover the `(value, increment)` case with `minValue` null, raising a value below `minValue` up to it, and leaving a value at or above `minValue` alone. It should also settle what happens when both arguments are null.